The audio manager carries compiler and IDE noise: casts that add nothing, and a local variable that is assigned but never read. The same pattern runs across other managers. The code should read cleanly with no warnings and no change in behaviour.

In Start, VolumePlayerMusic and VolumePlayerSound are cast to float before they go to SetVolumePlayerMusic and SetVolumePlayerSound. Those values are probably already float, or at least convert to it implicitly, so the casts do nothing. In the source-creation method, the result of the first CreateSource call is stored in buttonClick, which is never read. The second CreateSource call already just discards its result. I'll drop the casts and call CreateSource for the button click without storing the result, matching that second call.

Neither edit should change behaviour. The same setters get the same values, and CreateSource still runs with the same arguments and its side effects. The same tidy-up goes into the other managers and controllers: redundant `as GameObject` after Instantiate, a double cast in the ads timer, and temporaries that are returned straight away. No new test is needed. What matters is that the project still compiles and that the volumes and audio sources come out the same at startup.